When the balance check fails with an error, the form currently carries on as if the balance were zero, so the "< 0" guards let the operation continue. One place also swallows an exception silently. Errors should be shown to the user and should stop the operation instead of letting it go through.

SumBedBesOfSafasl sums Bed minus Bes over the joined documents and details that match Criteria. When the query throws, it shows the message in an XtraMessageBox and then falls through to return _ret. That value is 0 on error, which the doc comment admits also passes the "< 0" checks. So a database or SQL failure looks like a non-negative balance, and callers go ahead. The cleanest fix is to rethrow after the message, so no made-up 0 ever reaches the callers. Returning a sentinel such as a negative number would twist what the value means, so I am not doing that. I will update the summary to say the exception is thrown again.

Separately, an earlier block catches Exception and discards it with an empty handler. I will capture it and show exp.Message to the user. That handler may be the one that receives the rethrown exception, but I still need to confirm which callers wrap the call and how they react. A test should make the query fail and check that the caller does not proceed.